The partial-roof command picks points and reference edges over several steps. When a step begins, whether after a right click steps back or after a roof is created and step 1 starts again for the next roof, the values from the previous pass are still there. If the user clicks before moving the mouse, the command can reuse a stale point or edge from the last roof or the abandoned step. That produces a roof the user never picked. Each step should begin without a value of its own, so a click can only use what was actually picked in that step.

Right now each step-entry routine clears and refreshes the boxes, sets the unpick filter where needed, sets mStep and calls ShowCurrendStatus. None of them reset the field that step fills. The comments say this is on purpose: on stepping back, "the earlier points are kept and overwritten as the mouse moves", and after CreatePartialRoof87 step 1 restarts "keeping the old point values until they are overwritten". That relies on a mouse-move arriving before the click. If the click comes first, mPoint1 through mPoint4, mRefEdge1 and mRefEdge2 still hold the previous roof's or the previous attempt's values. The null check on mRefEdge1 and mRefEdge2 before creation cannot catch this, because the stale edges are not null.

My fix is for each step-entry routine to null only what that step produces. Step 1 clears mPoint1, step 2 clears mPoint2 and mRefEdge1, step 3 mPoint3, step 4 mPoint4, and step 5 mRefEdge2. I considered wiping everything at the restart after creation, but that would only cover that one path. Stepping back with a right click also re-enters these routines, and there the earlier steps' points must survive, because later steps probably draw from them. Clearing per step covers both paths and leaves earlier steps alone. I will update both comments to match.

The handlers that use these fields need a look to confirm they tolerate null. In particular, anything that draws a preview from the current step's point on mouse move should not assume it is set. A test should check two cases. First, after one roof is created and before any mouse move, a click at step 1 does not use the old mPoint1. Second, stepping back from step 3 to step 2 leaves mPoint1 intact while mPoint2 and mRefEdge1 are null.